The REM print element view model is cluttered with casts that do nothing: casting `this` to an interface it already implements, casting null arguments, and upcasting to `object` or `Control`. This noise makes the graph setup hard to read and review. The code should read cleanly while building exactly the same graph, content and settings view as before.

Right now `UpdateGraphView` builds a `RemGraphViewModel` by passing `this` cast to `IRemDataViewModel`, plus nulls cast to `IEarsideController` and `IRemDataEdit`. It assigns `m_speechBananaTransform` through an explicit `ISpeechBananaTransform` cast and wraps both the view and its argument in `(object)`. `CreateSettingsView` upcasts to `Control`, and `Clone` upcasts its result to `object`. None of these casts change behaviour. Dropping them only tidies the code.

The risky ones are the null arguments. Without casts, overload resolution has to land on the same constructor. I need to check that `RemGraphViewModel` has no second constructor with the same arity that would make bare nulls ambiguous or pick a different overload. The same goes for `this`: the class has to implement `IRemDataViewModel` so the conversion is implicit. The downcast in `Clone` after `Activator.CreateInstance` stays because it is needed. A build that succeeds is enough to confirm behaviour is unchanged.